The end-of-report total methods in this report class, such as Text46_GetValue_End and Text48_GetValue_End, wrap each text component in an explicit StiText cast before reading its TextFormat. That makes long one-line expressions even harder to read and review. Sibling report classes are getting the same cleanup. I want these accessors to read the component's TextFormat directly, with no change at all to what the reports print or export: same sums, same debit-minus-credit balances, same decimal count and same spreadsheet values.

Each of the *_GetValue_End methods in this class builds a total once the aggregates are complete. It reads one or two StiAggregateFunctionService sums and converts them to decimal with StiReport.ChangeType, passing allowNull true. For the balance fields Text31, Text48 and Text49 it subtracts Sum2 from Sum1. It formats the value with "{0:N" plus AccountingOptionsEntity.FolderCurrencyOptions_DecimalNumber, sends the result through CheckExcelValue, and finally calls TextFormat.Format on the component itself. The last step is written as a cast: ((Stimulsoft.Report.Components.StiText)(this.Text46)).TextFormat. Nothing is wrong with the numbers. The problem is noise in lines that are already very long and hard to compare against each other.

The fields Text46, Text42, Text31, Text47, Text43, Text48, Text24, Text23, Text49, Text27 and Text26 are probably declared as StiText or a subclass of it. If so, the cast is an identity or implicit reference conversion and the compiler emits nothing for it. Dropping it and writing this.Text46.TextFormat keeps the exact same member access. I still need to look at the field declarations before relying on this. If any of them is typed as a broader component type, the cast is doing real work and the shorter form will not compile. That failure would at least show up at build time, not as a wrong total at runtime.

There is one quieter case I want to rule out. If the declared type is a subclass that hides TextFormat with its own member, the cast currently binds to StiText's TextFormat. Without the cast, the expression would bind to the hiding member, and formatting could change silently. I expect no such hiding, but I should confirm it before assuming the behaviour is identical.

I am only removing the cast and leaving everything else in each expression alone. That includes the casts to StiAggregateFunctionService on the *_Sum fields, the ChangeType calls and the (string) cast on the format string. Tidying those too would make a much larger change and raise the same type questions for each one. Keeping the edit to one pattern makes every line easy to check by eye. The subtraction order in the balance methods stays Sum1 minus Sum2, and the doc comments depend on that order. The other report classes get the same treatment in their matching methods: Text50, Text7 and Text5 in one, Text91, Text19 and the DonnéesRequête_EntryLine totals in another. Text9's date value and Text14's SetText call in the EndRender handler lose their casts too. Doing them together keeps the style consistent across the reports.

The cases I care about are the null and empty sums. With allowNull true, ChangeType should still return a value that the decimal unboxing accepts, just as before, because that part of each expression is untouched. A negative balance in Text31, Text48 or Text49 must still format with the same sign and separators. The decimal count must still follow FolderCurrencyOptions_DecimalNumber, since the format string is unchanged.

For testing, the behaviour to check is the output of a rendered report. I would render it with a known dataset, first with a decimal count of 2 and then 0, and include a group whose credits exceed its debits. I would assert that every total and balance string is exactly the same as the current output. I would also export to Excel and confirm that the numeric cell values written through CheckExcelValue and the GetExcelValue handlers are unchanged. A clean build of all the affected report classes is the first and cheapest check that every field has the type the shorter access assumes.